The pinch-zoom step calculation in TalbeVan casts values to float that are probably floats already. The casts make the zoom math harder to read. The code should be tidied so it reads plainly, with zoom behaviour for any given pinch left exactly the same.

Right now zzTemp is 30 times the change in finger spread, with both distances cast to float, divided by Screen.dpi. The comment explains the scaling: a one-inch spread gives about 30 steps of 1.01. yyTemp0 is assigned from a (float) cast of System.Math.Sqrt on the line just above, so its cast adds nothing. zzTemp0 is probably a float too, set the same way for the earlier touch positions. I still need to check its declaration. If it turned out to be a double, dropping the cast would do the subtraction in double precision. Assigning that result to zzTemp might then fail to compile or need a cast elsewhere. In that case the cast would be doing real work, and I would keep it.

Taking out the casts instead of moving a single cast onto the whole result keeps the expression in its natural form. It also matches the same cleanup elsewhere in TalbeVan, where (int)(j >> 1) becomes j >> 1. The sign test on zzTemp and the field-of-view stepping that follows are not touched. A test should check that a fixed pair of touch positions before and after a pinch yields the same zzTemp, and therefore the same number of 1.01 zoom steps, as it does today.